When a user acts on a dossier, the service checks whether the dossier is on a workflow, but only that a workflow record exists for the folder. It should instead use the current user's assignment on that folder's flow, matching what the AI dossier response path will do.

Today the method loads the folder, which must match `folderId` and `unitId`, be undeleted and be the current version. It then calls `_workflow.GetWorkflowFileByFolderIdAsync(folderId, userId)` and throws "Documentul nu este pe un flux." when that returns null. Effective permissions and the admin flag are computed afterwards. The lookup is probably too broad, because it finds the folder's workflow file rather than this user's assignment within it. The AI dossier response service has the same call, so both need to move together and stay consistent.

I'm switching to `GetAssignedUserForFileFolderAsync` with the same arguments. The null-coalescing throw and its message stay as they are, as do the permission and admin checks. I still need to look at what the new method returns and how `flow` is used further down, because its members may differ from the workflow file's. A test should check three cases: a user assigned on the flow proceeds, a dossier with no flow throws `ArgumentException`, and a dossier whose flow exists but is not assigned to the caller is probably handled differently than before.